Getting the price from a visa type description fails or returns the wrong value when the price segment after the last '-' has a leading space or some text before the number. The price should be read as the last word of that final segment, so descriptions keep producing correct prices.

The method splits `VisaType` on '-', takes the last segment, splits it on spaces and passes the first token to `Convert.ToDecimal`. If the segment starts with a space, as in "Tourist - 150", the first token is an empty string and the conversion throws. If a word comes before the amount, that word gets converted instead of the number. The comment already asks that descriptions end with the price segment, so the price belongs at the end of that segment, not at its start.

I'll trim the last segment and take its last space-separated token. Trimming first keeps trailing whitespace from producing an empty last token. Descriptions where the amount is followed by a unit or currency word would now fail, and some existing descriptions probably rely on the first-token rule, so they still need a look. Tests should cover the leading space, a word before the price, a description with an extra '-', and a bare amount with no spaces.